Several authentication enum members have misleading names. "Initial", for instance, describes a feature that is set up but switched off, and the default "not signed in" state has no clear name. I want names that say what each state means. The IsInitialized helpers must still give correct answers with those names.

Today there are two IsInitialized helpers. For AuthenticationFeatureEnabledState it returns true for Initial or Enabled, and its doc comment explains that Initial counts so a feature can be initialized without being enabled. For AuthenticationState it returns true for Initial or AuthenticationRequested. The enums are being renamed across the library. The default response now sets AuthenticationState.Uninitialized, AuthenticationOperationErrorCode.Ok and AuthenticationUserAccessLevel.None, so these helpers have to follow. The feature state that means "initialized but off" is really Disabled, so I switch both the check and the doc comment to that. For AuthenticationState, the initialized set becomes Authenticated plus AuthenticationRequested. Uninitialized, the new starting state, must come out false.

I could keep the old members as aliases, but that keeps the ambiguity I'm trying to remove. Every other reference to the old members still needs a look. So does anything that persists or compares these enums by numeric value, in case member order changes. Tests should cover the full IsInitialized truth table for both enums. They should also check that a default response reports success (Ok) while not being initialized.